The BCU data form doesn't work as it should. Its setup code never runs when the form opens. Its tables of input, output and alarm texts in Simplified Chinese, Traditional Chinese and English are empty until something fills them, so any lookup such as the "no alarm" text fails. The form should open with its setup done and show the right text for each language, matching the BAU data form.

Right now `UseStr_C`, `UseStr_TW` and `UseStr_E` in `Frm_BcuData` are declared without bounds or values, so each is Nothing until some code assigns it. Reading an index or Length before that throws. `FrmBcuData_Load` has the right signature but no `Handles Me.Load` clause, so nothing wires it to the form's Load event. I still need to check whether an `AddHandler` somewhere else attaches it, because adding the clause on top of that would run it twice. The timer tick calls `GetStr(UseStr.无报警)` for each alarm level, so those texts have to exist by the first tick.

I'll give the three arrays their values right where they're declared, one text per `UseStr` member in the enum's order. This matches what the BAU form is getting, and the texts then exist before any handler runs, whatever order things happen in. I'll also add `Handles Me.Load` so the existing load logic runs. The load comment already says the Windows Forms timer can't tick until that handler returns. The main risk is order and count: each array has 16 entries, 4 inputs, the main positive relay, 7 outputs, three fault levels and "no alarm", and that has to match the enum exactly. A test should check that each array's length equals the number of enum members, that `UseStr.无报警` maps to the right text in all three languages, and that Load runs exactly once when the form opens.